On the title loading screen, the data tables are loaded before the game options are set up, even though table loading reads those options. This can give wrong or missing option values during loading. The options need to be ready before any table loading begins.

Today StartLoading runs the Qualavio check, waits for CFunc.isConnecting, and calls Web.CheckServerStatus, which goes on to load the data tables. It then waits for ReadData.LoadedStep1, and only after that calls Managers.Initialize2nd and LangData.Init. According to the new comment, the tables' loading reads the options, and Initialize2nd is what prepares them. So the tables probably read options before they exist, or read defaults. The simplest fix is to call Initialize2nd first, before the Qualavio check. That comes ahead of anything else that might touch options, and it is safer than placing it just before CheckServerStatus.

I still need to check that Initialize2nd does not itself depend on the connection or on loaded tables. Moving it earlier would break such a dependency. LangData.Init keeps its place after LoadedStep1, reading CFunc.GetOption().gameOption.Language. I also update the method comment to describe the new order. A test should pin down that the options are initialized before ReadData starts loading, and that language initialization still follows LoadedStep1.